In the SAT download request builder, the attribute dictionary for a new request is held in a one-letter local named `a`. It sits next to other terse names elsewhere in the download code and makes the envelope-building logic harder to read. I want it given a descriptive name, with no change to what the request sends.

In the request-building method, the folio branch returns early with its own small dictionary. Otherwise a `SortedDictionary` with an ordinal comparer named `a` is filled with RfcSolicitante, TipoSolicitud, FechaInicial, FechaFinal and EstadoComprobante. Then RfcEmisor or RfcReceptor is added according to `p.Tipo`, and `a` is passed to `Sobre`. The name `a` says nothing about its role. Since these entries become the XML attributes of the "solicitud" node, `atributos` is the natural name.

This is a rename only. The comparer, the sorted order and the late insertion of the emitter or receiver key all stay the same, so the attribute order in the signed envelope is unchanged. That order matters, because the comment says the emitted node lists the attributes identically. I'm leaving `p` as it is in this file, though the same cleanup renames it to `peticion` in the client. Existing envelope tests should pass unchanged, and a test comparing the generated solicitud XML for the Emitidos and Recibidos cases would pin that down.